When a menu item's info button is torn down, the same steps are written out twice: once when a single item is removed from the dynamic menu, and again when all items are cleared and disposed. The two copies can drift apart. For example, one path might stop unsubscribing the click handler, leaving a dead item calling into the control. I want one shared definition of this teardown, with no change in behaviour.

Right now RemoveMenuItem takes the item out of _lsvDynamicMenu.Items. Then, if item.HasButton, it hides item.InfoButton, unsubscribes item_MenuButtonClick from item.MenuButtonClick and removes the button from Controls. The loop that disposes every item in _lsvDynamicMenu.Items does the same three steps before calling item.Dispose(), and only that copy carries the comment explaining why the unsubscribe matters. I'll move the steps into one private helper that takes a CtrlMenuItem. It keeps the HasButton guard, so items without a button are still skipped. I'll move the comment into the helper's summary so it covers both callers. Both call sites then call the helper. This is cleaner than making one caller go through RemoveMenuItem, because that method also edits the item list, and the bulk loop must not change the list while iterating. The existing comment says the list is emptied only after the loop for that reason.

Order has to stay the same. In the bulk path the teardown must still run before Dispose. In RemoveMenuItem it still runs after the list removal and inside the existing try, so a failure goes through ExceptionHandler.ReThrowException as before. A test should check that after either removing one item or clearing all, the info button is hidden and gone from Controls, and that raising MenuButtonClick on a detached item no longer reaches the control.